On South Carolina returns, the forms list's I-330 (contributions for check-offs), I-333 (additive credit) and Electronic Funds Withdrawal entries print the wrong thing. Each page is a dump of whatever the SC1040 table holds, including values like the county, instead of the lines that form is about. The I-330 should show each contribution fund under its caption, with the total. The I-333 should show its additive credit line. The withdrawal page should show account type, routing and account numbers, amount and payment date exactly as entered. As it is, these printed forms are useless for review.

Today every key in mstrarrForms is written the same way. The matching loop calls WritePage with an empty line table (new string[0, 3]) and the form's table name. For BANKINFO, SCCONT and SC_I333 that table is sc_1040. So no captioned lines are printed, and the part that runs when strTable is not null prints the values the whole sc_1040 record keeps. That is why an I-330 comes out holding things like the county and nothing that reads as a contribution schedule.

WritePage can already print captioned lines: the SC1040 form passes its caption, table and column triples and gets one formatted line each. I want the same for these three pages. I'll add a line table for each. The I-330 gets the eighteen fund columns the contributions page saves, under their captions, and then sc_total_contributions. The I-333 gets sc_i333_additive_cdt. The bank page gets account_type, routing_nbr, account_nbr, sc_with_drawal_elrevan and the payment date. In the key loop, SCCONT, SC_I333 and BANKINFO choose their table and every other key keeps the empty one. I'll also set their table entry in mstrarrForms to null, so the sc_1040 record dump is skipped. Keeping "sc_1040" there would print the captioned lines and then the same noise as before.

I could have added per-form handling in the key loop, or a separate writer for the bank page. Reusing the existing line mechanism keeps one path for all pages. Only two things don't fit it. First, the date is stored in three columns, sc_ew_month, sc_ew_day and sc_ew_year. Second, bank values are not amounts. To handle the date, I'll let the column field hold a comma-separated list. Each column is read from the first row if it exists, trimmed, joined with "/", and the result is trimmed of slashes. A single column just reads as before. Missing columns still give an empty string, as the old single-column read did.

For formatting, BraneNo.SummaryFieldFmtAmount would probably mangle a routing or account number, for example by dropping leading zeros or adding separators. It would also mangle the account type text and the date. So when the lines are mstrarrBankLines, the value is printed as saved. Everything else still goes through the amount formatter, but the withdrawal amount on the bank page is printed as saved too. That is acceptable because "printed as saved" is what the form wants. One edge case remains. Trimming slashes only cleans the ends, so a date with only its middle part missing would show a doubled slash. I'll leave that alone, since the page saves all three parts together. The check compares references against the static array, which is fine because only that array is ever passed for BANKINFO.

The SC1040 lines also now go through the join. With one column this changes nothing except trimming whitespace before formatting. The file's header comment should also say that some pages print the lines their own page saves.

A test should drive a sample return through the shell. It should enter 10 and 15 for the wildlife and children's trust funds on the contributions page, then save and continue until the PDF forms page is reached. Then it should read the SC_SCCONT PDF and check three things. The captions appear in order with 10, 15 and 0 for the untouched eldercare fund. The text contains "Total contributions 25", which relies on the saved total. "Richland" is absent, which proves the record dump is gone. The test must also remove the return copy and the PDF or folder it created.